In this test's setup, the free-rectangle key is kept under one name and then copied into another local that means the same thing. This extra alias makes the coordinate setup harder to follow. The setup should read plainly, while the test keeps its current behaviour and the positions it checks stay the same.

Right now the test stores the result of Game.FreeRectNear(worker, 3, 2) in a local called corner. It converts that key to coordinates with GridMgr.Inst.Key2P. Then, in one multi-variable declaration, it sets key equal to corner and builds to and other from the coordinates. So corner and key always hold the same value, and everything downstream uses key, to and other. The alias adds nothing and makes the reader check whether the two differ.

I will store the FreeRectNear result directly in key and pass key to Key2P. The declaration then only introduces to and other, built from c[0] + 2 with c[1] and c[1] + 1 exactly as now. Keeping the name key, not corner, means nothing later in the test has to be renamed. Before I finish, I still need to check that corner is not used anywhere further down in this method. Behaviour does not change, so no new assertion is needed. The existing test should keep passing with the same placements.